The web dashboard's splitter has to lay out flat item rectangles as nested panes with the right direction and sizes. The internal pane-direction type shares the name Orientation with the splitter's own enum, which is ambiguous and confusing. The pane direction should have its own, distinct name.

Today CreatePanes builds a DashboardPanesCreator from the layout items. It sets the control's Orientation by comparing creator.Orientation with Internal.Orientation.Horizontal and maps the result onto the splitter's Orientation enum. The two types share one name, which is why the Internal prefix is needed at all. The pane creator now exposes its direction through a separately named enum, so this comparison has to use that type or it will not compile. I could keep the old name and add a using alias instead. Giving the internal enum its own name removes the clash for every caller, not just this one. Any other uses of the old internal type probably need the same update, and I still need to check for them.

The mapping itself stays a plain two-way switch. The creator reports Vertical only when grouping along the vertical direction gives more than one group and grouping along the horizontal gives at most one; in every other case it reports Horizontal. So a single item, or items that can be cut neither way, should still give a Horizontal splitter. A test should check three cases. Items stacked one above another should give Orientation.Vertical. Items side by side should give Orientation.Horizontal. A lone item should give Horizontal. The test should also confirm that pane sizes come out as shares of the parent, for example 0.25 and 0.75.